This file no longer builds against the shared SQL join helper. That helper now lives directly under pelveRel.DorteRex, and its join fragments have lost their old "e" prefix. The file also calls a row filter, fWhere, that came in through an import it should no longer need. The stock and usage queries here need to build again and must produce exactly the same SQL. The rows that receive the monthly and yearly sums must be exactly the same rows as before, so that stock figures do not change.

This code builds two SQL statements. The first reads articles from ael and left-joins koherst and aellager, with an extra condition on mllager that escapes cLagerOrt. The second inner-joins rechkp and rechkk onto ael and left-joins koherst. Both statements take their join text from DDTabJoin members named eLeftJoin_Ael_Koherst, eLeftJoin_Ael_Aellager, eInnerJoin_Ael_Rechkp and eInnerJoin_Ael_Rechkk. Other files now alias DDTabJoin and DDTabIsnull from pelveRel.DorteRex instead of the DDRSu sub-namespace, and I take it the members were renamed in the same move. The old names therefore no longer resolve here. I will switch to LeftJoin_Ael_Koherst, LeftJoin_Ael_Aellager, InnerJoin_Ael_Rechkp and InnerJoin_Ael_Rechkk. Everything around those placeholders stays as it is: the mllager clause, cJoinAdd, the armankey filter and the ORDER BY.

The using for pelveRel.DorteRex.DDRForLookup seems to exist only for fWhere. I would rather use the standard Where than keep that namespace around. It is unclear whether fWhere did anything beyond filtering, so I should read its body to confirm it is a plain predicate filter. Where is applied directly to aAllPImpl, which is a DataTable. I need to check that pelveRel.Linq, which stays imported, actually supplies a Where over DataTable rows. If it does not, the call needs AsEnumerable() first. The loop only calls SetField on the rows it matches and never adds or removes rows, so lazy enumeration should be fine.

A test should prove two things. First, the generated SQL text is the same as before, which holds as long as the renamed members expand to the same join fragments. Second, when the loop runs, verlfdmon and verlfdjahr are written only on rows whose aridnr equals nBpidnr, and no other row changes.